The person-compare code for FamilySearch is hard to read and review. Locals carry throwaway names that say nothing about what they hold: a reflected property called `pt`, loop variables `fs`, `fact2` and `child2`, and lambda parameters all called `relation2`. Worse, the child-matching loop stores a child's FamilySearch identifier in the variable meant for the spouse's identifier, so readers cannot trust what that variable holds. The constructor also casts through `object` for no clear reason. I want this code to read plainly, with each variable holding one meaning, and no change in matching behaviour.

The compare logic finds the `List<T>` property on both the FTM person and the FS person by reflection, reads both lists, and pairs facts up. For family relations it walks the FS spouses, matches them to FTM spouses by FamilySearch identifier, then walks each spouse's children on both sides, drops children whose parent link does not point back at the person being compared, and pairs children by identifier. For other fact types it scores every FTM fact against every FS fact with `_compareService.Compare` and keeps the best pair that clears `matchThreshold`. The logic is sound enough. The names are what make it hard to follow.

The worst spot is the inner child loop. It assigns `child2FS`'s FamilySearch identifier to `spouseFSId` and compares that against `childFTMId`. That variable was set earlier for the spouse match, so each pass through the inner loop overwrites the spouse's identifier with a child's. I can't tell from these lines whether anything reads `spouseFSId` after the child loop. That needs a look. If something does, it is probably getting a child's ID instead of the spouse's. I'll give the child's identifier its own local. That keeps the spouse value intact and makes the comparison say what it means. The local is scoped inside the loop body, so it can't collide with anything outside it.

For the rest I'm renaming, not restructuring. `pt` becomes `property`. The reuse of one variable for the FTM lookup and then the FS lookup is fine because the first result is no longer needed by then. `fs` and `fact2` become `factFS`, which mirrors `factsFS` and fits the existing FTM/FS suffix convention. `child2` becomes `fsChild` and `child2FS` becomes `childFS`. The `relation2` lambda parameters become `childRelation` or `parentRelation`, depending on whether the filter selects children or parent links. That matters because `relation` is already in scope in that block, and a second relation with a numeric suffix is easy to misread.

In the constructor, `_personFTM` and `_personFS` cast through `object` before casting to `FTM.UI.Models.Container`. I'll drop the intermediate cast. That only compiles if the declared type of `personFTM` and `personFS` converts to `Container` directly. If those parameters are a generic type parameter or an unrelated class, the compiler will reject the single cast and I'll have to keep the `object` hop. So I'll confirm the declared types before committing to it. The runtime result is the same either way when the cast succeeds.

The same clean-up goes through the sibling UI files. In the converter, `person2` and `person3` become names tied to death and sex. There is also a variable named `birth` that actually holds the death event, which is plainly misleading. In the connect filters, the view model local is misnamed as a view. In the relative comparer, `relation1`/`relation2` hold display text, and the helper's parameter is named `z`; its XML doc comment has to change with the parameter name. In the selection behavior, the cast dependency object is called `id`. None of these changes what the code computes.

Since the goal is no behaviour change, a test should pin the compare results. Given an FTM and an FS person with matching spouses and children by FamilySearch identifier, the same spouse and child pairs should come out. Children whose parent link points elsewhere should still be dropped from the unmatched lists. The best-score fact pairing should be unchanged for a threshold of 1 and for a negative threshold. It's also worth a case with several FS children in which only a later one matches. That shows the spouse identifier is no longer disturbed by the child loop.